Callers who look up a net-value history by product IDs alone still have to pass a null attribute to GetNettoVerlauf, even though the attribute is ignored for single IDs and optional in practice. This clutters call sites. It should be possible to call the method with just the product IDs.

GetNettoVerlauf takes the product IDs and a nullable BT_ST_NettoVerlaufAttribut. The doc comment says a single ID makes the attribute irrelevant, and several IDs return the first entry holding all of them. Only some case covered by the comment's earlier, partly visible sentence throws ArgumentException over the attribute. So the attribute is already modelled as optional through nullability, but the signature still forces every caller to write it out. Giving the parameter a default of null matches the existing semantics exactly and changes no behaviour. I am not adding an overload: an overload would duplicate the entry point and could be ambiguous for callers who pass null explicitly.

Existing calls that pass null explicitly keep compiling. I still need to check whether any other overload of GetNettoVerlauf with a compatible signature exists, because one could now make shorter calls ambiguous. Callers in other files can drop their null argument. A test should confirm that calling with IDs only gives the same result as passing null explicitly, including the ArgumentException case the comment describes.